The tests construct services such as the language collector with `new`, so they test classes in isolation rather than the library as a caller actually composes it through the DI registration. Tests should resolve these services by interface from the real registration, so a missing or wrong registration fails a test.

Right now HelpersTests builds `new LanguageCollector()` directly and checks `InstallerCulture.Name` under is-IS and pl-PL UI cultures. The sibling test classes do the same for the system helpers, display-setting services and memory dump collector. None of that exercises `AddInstallerCore`, so a service that is never registered, or is registered against the wrong implementation, would pass every test. I'm adding a `TestEnvironment.Services()` helper that builds a fresh provider from `AddInstallerCore` and resolving `ILanguageCollector` through `GetRequiredService`. That needs a using for Microsoft.Extensions.DependencyInjection.

The registration itself must gain the language collector, the memory dump collector, the display-setting services and the system helpers. I'm building a new provider per call rather than sharing one, because registrations are probably singletons. The culture test resolves a second instance after switching to pl-PL and needs it to read the new culture. A shared singleton could cache the first culture. The assertions stay the same: en-US as the fallback for is-IS, and pl-PL kept as is.